On Mono, Escape no longer closes the birthday-reminder window, and Enter no longer closes Formmaxbj, once a cell's edit box holds the keyboard focus. The test only passes because it sends the key straight to the grid, which no real keypress does. Both keys should close their windows wherever the focus is, and the test should press them the way a user would.

Right now each form works around Mono by setting a PreviewKeyDown handler on dataGrid1, so that it treats Escape or Enter as an input key and lets KeyDown see it. That only helps while the grid itself has the focus. When a cell is being edited, the focus is on the grid's edit box, and the key never reaches the grid's KeyDown. The test hides this because App.Key targets dataGrid1 directly. I'll override ProcessCmdKey on each form instead, so the form's own KeyDown handler sees the key no matter which child has it. This is better than hooking the edit box, since that box is created inside the grid.

In the test, I'll send the key to whichever control actually has focus, found through a recursive Focused helper. If nothing is focused yet, or only the grid is, the step returns false so that it retries. That way the test checks the edit-box path, and the window closing is confirmed afterwards.